Exporting from the search window ends by opening the output folder, and on this Mono that step throws, so the search test has to swallow a Win32Exception to get through. Export should finish cleanly, and the test should stop hiding errors from either export button.

Right now the search test loops over btn_outputWQonly and btn_OutputExamAnswer and clicks each inside a try/catch that drops any System.ComponentModel.Win32Exception. A comment explains why: ExportDoc ends by calling Process.Start on the folder, and this Mono cannot do that. The catch only ever covered that last step, but it hides a Win32Exception raised anywhere in the export. A real failure earlier in the run could pass unnoticed, and the only sign would be a lower .docx count.

Once opening the folder no longer fails under test, and I still need to confirm how the export code handles that now, the guard and its comment can go. Each button becomes a plain App.Run(m => C<Button>(s, szButton).PerformClick()). After Close(s) the test still checks for exactly two .docx files in szDir. What it should pin down is that both export buttons run to the end without any exception and each writes its own document.